In the server workspace view, switching between servers leaves older servers' console output still driving the console list. Each server viewed so far keeps scrolling the list whenever its own lines change, and this piles up the more often the user switches. Only the server currently shown should move the console scroll position.

Right now, when the console is bound, the view sets ConsoleList.ItemsSource to _row.ConsoleLines and subscribes to that collection's CollectionChanged with an inline lambda that enqueues ScrollConsoleToEnd. Detach only unhooks PropertyChanged from the row, and an anonymous lambda can't be unsubscribed anyway. So every row shown before keeps a live handler, and output from any of them queues scrolls on this list. The subscriptions also keep the view reachable from those collections.

I'll move the lambda body into a named instance method, OnConsoleLinesChanged, so the binding code can subscribe it and Detach can take it off. I'll also change Detach to return early when _row is null and then remove both handlers. I'm assuming SetServer calls Detach before swapping _row, which I still need to confirm. If the console binding can run more than once for the same row without Detach in between, the handler would be added twice, so that path needs a look too. A test should switch from row A to row B, add lines to A, and verify no scroll is enqueued. Adding a line to B should still enqueue a scroll.